The ribbon pages across the Cadastros screens use several different naming schemes for icons from eIcones_ImageIndex_16_32 (Fechar_32, ic_Fechar, i02_Sair_da_Tela, FrmFechar_Image_32, and so on). The icon set is now consolidated under plain names, and every screen's Fechar button should use the consolidated close icon so ribbons look consistent.

In the condição de pagamento maintenance screen, the ribbon's "Fechar" group builds its close button with Funcoes_RibbonControl.Criar_Botao, passing eIcones_ImageIndex_16_32.Fechar_32 for both icon arguments. Other screens use their own suffixed or prefixed names for similar icons, so the look drifts between forms. Now that the enum is being standardized on names like Fechar, Adicionar, Detalhar, Excluir and Cancelar, a reference to Fechar_32 probably won't resolve anymore once the old members go away. So I point both icon arguments at Fechar.

I won't touch anything else in the call. The caption, the item name barButtonItem_Fechar, the null argument and the true/false flags all stay as they are. The click handler that closes the hosting form also stays. I'm not adding an alias for the old enum member, because the point is to drop the inconsistent names everywhere. That means every other screen that references old names has to be updated at the same time, or the build breaks. A check should confirm that the project compiles and that the Fechar button still shows the close icon at both sizes.